When an RDM device ID string is parsed, the display name loses the character just before the space that comes before the identifier. "Dimmer 3 {…}" yields "Dimmer" and not "Dimmer 3". An input with the identifier at position 0 throws. Display names should come through whole, and an empty name should be allowed.

The parse code finds `index` as the position of the blank space to the left of the identifier. When `index != -1`, it takes `input.Substring(0, index - 1).Trim()` as the display name. The length argument is one short. It stops one character before the space, so the last character of the name is dropped. That is the "3" in "Dimmer 3". When the identifier sits at the very start and `index` ends up 0, the length is -1 and Substring throws rather than returning false or an empty name.

Taking `Substring(0, index)` keeps everything before the space. `Trim()` still removes stray whitespace. Index 0 now gives an empty display name. I'd keep `Trim()` and not try to adjust the offset some other way. Tests should cover "Dimmer 3 {…}" producing "Dimmer 3", a single-word name, the identifier at position 0 producing an empty name without an exception, and the `index == -1` path staying unchanged. Callers that work around the truncated names probably need a look.